In the stage selection screen, the field that holds the player's selected stage is named as if it held a dance. This misleads anyone reading how the chosen stage reaches the dance contest. It should be named for what it actually holds, and behaviour should stay exactly the same.

StageChoiceControl keeps an int, choiceDance, that starts at 1. SetStageDescript sets it to _stage + 1 and compares it with StageDataContainer.GetNowStage() to decide whether noneStartImage is shown. StartGame then copies it into DanceContestControl.Stage before changing scene to "DanceBattle". So the value is a one-based stage number, and the word "Dance" in the name is simply wrong. I'm renaming it to choiceStage everywhere it is used in this class. I'm not adding a comment or a wrapper property, because a correct name fixes the confusion on its own.

The field is private and not marked [SerializeField], so Unity has no serialized data under the old name and no scene or prefab values get lost. Other references may exist further down the file, beyond the methods I've described, so I need to check that every one is updated or the build breaks. A test only needs to confirm that the behaviour hasn't changed: choosing index n still sets DanceContestControl.Stage to n + 1, and the locked image still appears when that number is greater than GetNowStage().